The page buttons (btnPage01 to btnPage05) have click and mouse-enter handlers that call GetControlByName and store a string built from its result, via ToString() or Name.ToString(), in a local variable that is never read. These locals clutter the code, produce unused-variable warnings, and suggest the string matters when the call is really there for its side effects. A comment on the first handler even describes the wrong purpose. The handlers should keep doing exactly what they do now, but read honestly. Other files have similar dead locals that should go as well.

Each of the five page buttons follows the same pattern. The click path sets the size and back colour, calls doResetColor(), and then assigns GetControlByName("btnPageNN").ToString() to a local sCon. The MouseEnter handler assigns GetControlByName("btnPageNN").Name.ToString() to sName01 through sName05. Nothing reads any of these variables. The comment above the first one says the call only matters because it fails if the name is not found. As I understand GetControlByName, the call is there because it frames the button and sets iWhatButton, so the comment points readers at the wrong reason. I still want to confirm that against the method body before I rewrite the comment.

I'll keep the calls as bare statements and drop the assignments and the ToString()/Name chains. Removing the handlers' calls entirely is not an option, because that would lose the framing and the iWhatButton update. I'll replace the misleading comment with one that says the call is made for its effect. I'm not pulling the five near-identical handlers into one shared method. That is a larger refactor than a warning cleanup should carry.

There is one behavioural edge. Before, if GetControlByName returned null, the chained ToString() or .Name would throw, and after the change it won't. The names are fixed literals for buttons this form handles, so I expect null never happens in practice. Still, I should check what GetControlByName returns on a miss, and I'm not counting on that exception as a guard.

The same kind of dead code exists elsewhere, and I'll clean it up together:
- sNameOfComponentInvoked in the port-detection code
- the unused DialogResult from fDataHora.ShowDialog()
- inumberBinary, which is built and never used
- the stray asd before Directory.CreateDirectory
- the object o temporaries, which can become direct btnRX_Click("RX:SERIAL", null) and btnRX_Click("File", null) calls

The string still arrives as the sender object, so btnRX_Click should take the same branches. A useful check is that clicking or hovering over each page button still frames it and leaves iWhatButton at the same value as before, and that the build no longer reports these unused locals.